The title scene's model misses two things that happen in the game. The open collection, like the memo and the overwrite question, physically covers the title, so taps on title buttons such as SelectBtn should be blocked by it. The cross-promotion panel's CloseBtn should count as gone once that panel has closed, not stay tappable. Scripted title runs should match what a player can actually tap.

Today the title table lists only Overwrite and Memo as blockers besides FadeBg. While the collection is open, a tap on a title button is stopped only by FadeBg at depth 10, so the existing test asserts "blocked by FadeBg". The Collection panel itself is not a blocker and has no depth. CloseBtn sits at depth 20, the same as CollectionCloseBtn. It is not marked inactive and is not bound to anything, so the model probably treats it as still present after the panel closes. I'll make Collection a blocker at depth 15, above FadeBg's 10 and below the close buttons at 20, so CollectionCloseBtn stays reachable. I'll bind CloseBtn to closeButton so the game code can hide it, probably the manager's field, and start it inactive with the other panels.

Choosing the topmost blocker relies on BlockerOver comparing depths correctly. That belongs to the session, which is also getting the topDepth fix.

The test should first close the panel, open the collection and tap CloseBtn, expecting "not shown". It should then tap SelectBtn and wait, expecting "blocked by Collection" with the level still Title. Closing the collection must free ReviewBtn again.